The internal I/O test screen currently offers BACKLIGHT OFF and BACKLIGHT ON buttons and a backlight status label alongside its single-pin checks. The screen should cover only its actual job: switching one CPLD output at a time and reading it back, and reading the CPLD inputs plus the GPIO lines where the model has them. The backlight controls should go, so the screen stays focused and predictable on every model.

Today `internal_io_test` builds an output combo, an output state label and a READ INPUTS button with a 600×120 input label. Below those, at row 320, it adds two buttons that call `option_io.Instance.backlight_off()` and `backlight_on()`, and a `pBacklight` label that `ShowBacklight` fills from `test_backlight()`. On the DD1050X the backlight drives `LCD_EN_PWMDIMM`, which is one of the `cpld_out_1050X` output pins. It is a side control added onto a single-pin screen. I take the simplest route: drop the two buttons, the label, the `pBacklight` field and `ShowBacklight`, and trim the class summary so it no longer mentions the backlight enable. Nothing else on the screen moves, because the input label ends above row 320.

The `option_io` backlight methods probably still have callers elsewhere, so I leave them alone, but that needs a look. The DD1050X test that pressed BACKLIGHT OFF/ON in this dialog and checked `LCD_EN_PWMDIMM` has to go with the buttons. The single-output readback test should keep passing unchanged. Any other tests or form code that look for these button captions also need checking.